The solo-craft check for Anling only proves that a craft at a bench is answered with success and that she gets a craft command. It never shows that the craft finishes, so a craft could start and then stall, or end without taking materials or giving the product, and the test would still pass. I want a test that lets Anling's solo craft run to its end as in play and checks the real result: three Wood gone from the team's bag and two Planks in it. It should also sit with the other tests that drive Anling's interactions.

Right now ASoloCraftAtABenchIsAnsweredSuccessAndStartsAnlingsCraft sits in SharedEnumValueJobTests. It spawns Anling with SpawnAnling, registers a Plank recipe (three Wood for two Planks on Bench_1), and loads difficulty, a LevelSystem and Cody's skills. It then gives her a bare CraftInteract with a TimelineAnimationPlayerV2 and calls HandlePlayerCraft on a bench built by reflection. It asserts only CraftResult.Success and that CurrentCommand is a MainCharacterCraftCommand. Nothing advances time, so the command never plays and never finishes. The part a player cares about, materials out and product in, is never checked.

To cover the full run, the craft needs much of the environment play provides. That means a real Anling whose CraftInteract comes with her, a timeline on its craftToolDirector, a running game clock for the progress to wait on, the player input system her state machine reads each frame, and the game state set to GAMING. PlayerInteractOptionTests already spawns Anling the way the interact option tests need, with CraftInteract among her children. So the test belongs in that partial class, in a new file, rather than growing this one. The hand-built CraftInteract here is the weaker route. It would have to be wired by hand to the same things the spawned Anling already carries.

I don't want to copy the difficulty and skill setup into the new file, so I'll make LoadDifficulty and LoadCodySkills internal and call them from there. Once the clock runs, NormalTimeDriveSystem probably reads a day-time scale from the difficulty system. LoadDifficulty only sets enduranceScale, stackCountScale and symptomDurationScale, so I'll add dayTimeScale at 1 alongside them. I need to confirm that this is the field the time drive actually reads. I also need to check whether the new test still needs the LevelSystem this one loaded, or whether the spawned setup covers it.

With the old test gone, this file no longer uses anything from Undying.Craft, so that using can go. The class comment lists crafting among the jobs it covers, and that is no longer true. I'll reword it to name the NPC's looting instead, which the LootPlayerItem test here actually covers.

Edge cases to watch: the recipe needs a nonzero time, so I'll give it _timeConsumeMin of 1 and keep the tool timeline short, a second long. That way the test doesn't depend on an instant craft path that might skip the command entirely. The bag gets five Wood, so a correct craft leaves two. If it took the wood twice, or took it without ever finishing, the count would show it. Both items stack to 10, so two Planks land in one slot. The new test also writes the item database, common inventory and discovered-items dictionary on the shared singletons. I should check that PlayerInteractOptionTests resets these between tests.

The test should step frames until the craft command ends. It should then assert that exactly three Wood were consumed and exactly two Planks were received. A success result alone is not enough, because the old test never showed that anything gets made after a success comes back.